The shared enums the distribution-system views rely on have been renamed. The SCCM connection type is now `DistributionSystemType.SCCMConnection`, and the username-and-password authentication option is now `AuthenticationTypes.Server`. The SCCM settings control still uses the old member names, so the views project no longer builds and no SCCM connection can be created or edited.

The control should work against the current names and behave as it did before. A missing auth-type selection should still default to the credential-based option. Credentials should still be required exactly when that option is in effect.

Today the SCCM control reports its `DistributionSystem` as `DistributionSystemType.SCCM`. Everywhere it deals with authentication it uses `AuthenticationTypes.UsernameAndPassword`. Both `cbeDistributionAuthType` and `cbeContentLocationAuthType` fall back to that value when `SelectedItem` is null; otherwise the text is mapped back through `GetEnumValueFromDescription`. This happens once when the `ConfigManagerDistributionSystem` is constructed and again when an existing one is updated. The uncheck handler resets the content auth combo to the same member. Validation requires a non-empty username and password for either side whose stored auth type equals that value. The designer code fills both combos with that member's `ToString()`.

The core enums have been renamed underneath all of this. In the factory that builds the views, `SCCM` is now `SCCMConnection` and `WorkspaceONE` is now `Ws1`, and the Workspace ONE control already has to follow. The credential option in `AuthenticationTypes` is probably now `Server`. None of the old references resolve, so the fix here is to point every use at the renamed members.

I don't want to touch the core enums to keep the old spellings. Other controls and the factory already switch on the new names, and reverting would split the codebase. An alias member with the same underlying value would also compile, but it leaves two names for one meaning. That invites someone to compare against the "wrong" one later, and with int casts both sides would still match, which hides the confusion. Renaming the references in this control is the narrow, consistent step.

The int casts are my main worry. `DistributionAuthType` and `ContentLocationAuthType` are stored as ints. If `Server` keeps the numeric value `UsernameAndPassword` had, persisted connections still land in the credential branch of validation. If the value changed, saved SCCM connections would silently skip the credential check, so I should confirm the underlying value. A second point: the designer now adds `AuthenticationTypes.Server.ToString()` as the combo text, so users will see "Server". The reverse mapping goes through the description, not the name. I need to check that `GetEnumValueFromDescription` resolves that text, presumably by falling back to the member name or because the description matches. The explanatory comments still speak of UsernameAndPassword; I may refresh them, but they don't affect behaviour.

Beyond this file, other views and extensions need the same treatment. The Workspace ONE control moves to `Ws1` and to `AuthorizationType.Cert`. The output builder moves to `PublishType.Package` and `SpsPackageType.AgentDeployment`. A BigFix control is created and returned by the factory for `DistributionSystemType.BigFix`. Those changes are mechanical too, but each needs a look to make sure the renamed member keeps the meaning its branch assumed. Any settings serialization keyed on enum names, rather than values, deserves a check as well.

A test should pin down the behaviour that must survive the rename. With no auth type selected, both auth types should resolve to `(int)AuthenticationTypes.Server`. With that type and an empty username or password on either side, validation should fail. With both fields filled, it should pass. Picking the single combo entry by its text should map back to `Server`. Asking the factory for `DistributionSystemType.SCCMConnection` should return the SCCM control, and that control's `DistributionSystem` should report the same value.